In the main form's designer code, the separator on the toolbar between the settings button and the exit button is declared as a ToolStripSeparator but named `toolStripLabel2`. The name suggests a label, which misleads anyone reading or editing the form, and it breaks the numbering used for the other separators. The field should carry a name that says it is a separator, like its siblings. The toolbar's appearance and behaviour must not change.

Right now `toolStripLabel2` is created as a `System.Windows.Forms.ToolStripSeparator`, inserted into the `toolStrip` items just before `exit`, given the Name string "toolStripLabel2" and a size of 6 by 25, and declared as a private field. Nothing about it is a label; the name is probably left over from an earlier edit in the designer. The other separators follow a `toolStripSeparatorN` pattern, for example `toolStripSeparator2`, so this one sticks out and invites confusion.

I'll rename it to `toolStripSeparator9` wherever it appears: in the constructor call, in the `toolStrip.Items` range, in the comment header and property block, in the `Name` string, and in the field declaration. The Name string has to change too, because the designer keys the component by it, and a mismatch between field and Name would be odd the next time the form is opened. I'm renaming rather than deleting and re-adding the separator through the designer, since that could reorder the items or shift the generated code for no gain. Before settling on 9, I should confirm that no other field in the form already has that name. It's a private field, so outside references are unlikely, but I'll still search the partial class and the rest of the project for `toolStripLabel2` so nothing is left pointing at the old name.

No behaviour changes. Type, position in the item list, and size all stay the same. A test could only confirm that the form builds and that the toolbar still shows a separator right before the exit button. Opening the form in the designer once is the practical check that it still loads cleanly.